The rigidbody registry's methods have opaque names such as `rlo`, so code that looks up a player's physics body is hard to read and to search. Give the lookup a descriptive name, and have every caller, including the respawn command, use it.

In the respawn command I take the player model's instance id from PlayerService.GetExtra. I then call PhysicsService.rlo(TargetType.Player, id) to get the Rigidbody, and read its worldCenterOfMass, rotation and velocity from it. The name `rlo` says nothing about returning a rigidbody for a target type and id. The same goes for its companions `rlm` (register a body) and `rln` (remove one). The cryptic names are the whole problem; the behaviour is fine.

I am renaming the lookup to GetRigidbody, and I am naming its companions AddBody and RemoveBody. A pure rename keeps the arguments and return type, so nothing changes at runtime. That means every call site has to move with it: the weapons, the minimap, the despawn and spawner code, the fire dispatcher, and here. Nearby odd names like `accb` and `lhy` belong to other registries, so I leave them alone. A successful compile is the main check. A test could also pin down that a body registered under a target type and id is returned for that pair by GetRigidbody.